The CDMA expression-template service keeps per-template state, the expression structure being edited, but the container appears to hand the same instance to every caller. Editing or saving one expression template can then pick up another's data. Each request for the expressions service should get its own independent object.

The Expressions class is registered with a bare ServiceImplementation attribute. It is a ModelObject with a private expressionStruct field, so every instance holds the expression structure the user is working on. The new child-template code saves a guide template by reading expression.CurrentExpressionStruct. If the framework reuses one resolved instance, which is probably what the default lifetime does here, two editors or two consecutive analyses would share that field and overwrite each other. Setting ResolveLifetime to Lifetime.Transient on the attribute gives each resolve its own instance. I prefer that to clearing the field by hand before each use, because that approach is fragile when two screens are open at once. Lifetime should come from the RNOP.Framework namespaces that are already imported.

I am also dropping the RNOP.UIDS.Share.BLL.Template using. This file lives in the CDMA template namespace and takes its template types from the CDMA model and DAL. The shared namespace is probably unused here, or it risks name clashes. I still need to check that nothing in the file depends on it. Other stateful services, such as TemplateQuery, keep the default lifetime and still need a look. A test should resolve IExpressions twice and confirm the two instances differ. It should also set an expression structure on one and check that the other stays unaffected.